The heat-treatment form's image save currently picks the file format from the typed extension first, and falls back to the chosen filter only if the extension is not recognised. The format should follow the filter the user chooses in the save dialog. Saving with no diagram loaded must still end in the existing missing-diagram message. The aim is a predictable result: the filter the user picks is the format they get.

Today, once the dialog returns OK, the handler throws an InvalidOperationException if PictureBox1.Image is Nothing, and the catch reports that as a missing diagram. Otherwise it indexes a four-entry format array by FilterIndex minus one. A Select Case on the lower-cased extension then replaces that choice for .jpg/.jpeg, .bmp, .gif and .png, and bm is saved once. So an extension the user types overrides the filter. Also, any FilterIndex outside 1 to 4 would index past the array.

I'm going to choose the format with a Select Case on FilterIndex. Cases 1 to 3 map to Jpeg, Bmp and Gif, and Case Else to Png, which also covers an out-of-range index. For the missing diagram I'm dropping the explicit throw and calling PictureBox1.Image.Save(FileName) first. When Image is Nothing that call throws, and the same catch reports the missing diagram. When an image is present it writes the file once, and bm.Save then writes the same path again in the filter's format, so the filter's format is what ends up on disk. The first write is redundant when it succeeds, and the comment should say that honestly.

A test should pick each filter index, save, and check the format of the written file. A second test should save with no image loaded and check that the missing-diagram message comes up. The form tests now use the shared Swedish-culture base class and Using blocks, so any new test should follow that pattern.